The theme detection code in ThemeService is hard to read and review. The Revit theme probes, the merged-dictionary scan and the registry fallback all use meaningless local names such as name1, name2, obj, str, num and flag1 through flag3. Anyone checking why a user gets Dark or Light has to trace each variable by hand. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same, including return values, the order of the checks, the fallthrough to null and the logging on failure.

Three detection paths in ThemeService are hard to follow. The reflection probe loops over typeNames and propertyNames in the assembly it found and reads a static public property. It then checks the value's string form against four string-table markers, and failing that converts it with Convert.ToInt32, where 1 means Dark and 0 means Light. The merged-dictionary scan walks application.Resources.MergedDictionaries, skips empty sources and two excluded markers, and tracks two booleans. The registry fallback reads a value under a CurrentUser subkey and treats only an int 0 as Dark.

The problem is readability. The locals are called name1, name2, obj, str, num, flag1, flag2 and flag3, so the meaning of each path sits entirely in comments. In the dictionary scan this hurts most. flag1 records that some source matched one of the three theme markers, flag2 records that a matching source also carried the dark marker, and flag3 is the per-source match. I have to keep that mapping in my head to check the final expression, flag1 then flag2 ? Dark : Light.

I am renaming the locals only: typeName, propertyName, value, text and number in the probe, and matched, dark, source and isThemeSource in the scan. In the registry path obj becomes value and num becomes number, which is consistent with the probe. I considered pulling the marker checks into helpers, or turning the four-marker chain into a table of marker-to-theme pairs. Both would change the structure, and the order of the checks matters. The first Dark and Light markers are tested before the second pair, so a string containing markers for both themes resolves by that order. A table would have to keep the order exactly, and I don't want a refactor that needs its own careful proof. Renames are mechanical and easy to review. The string-table calls such as GetCachedString4182 and DecodedString210 stay as they are, because their contents are not mine to interpret here.

The edge cases are about not disturbing semantics. The pattern variable in the registry check, value is int number && number == 0, must still bind only when the stored value is an int. The new names must not shadow anything in scope. These are method-local, but value could in principle clash with a field or parameter, so I'll confirm the build. The dictionary result must stay "Dark if any matching source has the marker". Two matching sources with the marker in only one still give Dark, because dark is only ever set to true, never reset. The null return when nothing matched must stay, so DetectRevitTheme keeps falling through to the registry. The existing comments reference behaviour, not variable names, so they remain accurate without edits.

Nothing else in the project should need changing, since locals are not visible outside their methods. The catch block after the Convert.ToInt32 attempt logs the exception through ex, which I'm not renaming. I should still check that nothing in the elided logging lines refers to obj or num by name, because a leftover reference would fail to compile rather than misbehave.

If there are tests, they should pin the observable outcomes per path. For the probe, a property whose string contains a Dark marker gives Dark, a numeric 1 gives Dark, 0 gives Light, and any other number moves on. For the scan, no theme source gives null, a theme source without the dark marker gives Light, and mixed sources give Dark. For the registry, an int 0 gives Dark, while a missing key or a non-int value gives Light. The same tests should pass before and after the rename.